Several comments in the combo box helpers and in the receiver configuration control refer to enum values that no longer exist: None, Pairing, Pilot, and Level1 to Level5. The code actually uses KeepState, SamsAsShortPress, PassInput and ShowTierState1 to ShowTierState5. Anyone reading these comments is pointed at names they cannot find. The comments should name the real values so they describe the code correctly.

In the combo box helpers, AddButtonSwitchActionItems adds ButtonSwitchAction.KeepState first and adds SamsAsShortPress only when the press type is ButtonPressType.LongPress. The comment above it still says "None" and "Pairing". The matching throw in the select method mentions Pairing too. The receiver tier fill loop skips ReceiverTierAction.PassInput when tierNo is 5, but its comment and the comment on the "Invalid receiver tier action" throw both say "Pilot". In the receiver control, two comments describe the default mapping as Level1 to Level5. The code compares against and resets to ShowTierState1 through ShowTierState5.

The behaviour is correct. Only the wording has drifted from the enum members, so I am changing comments only. I am not renaming enum members to match the comments, because that would ripple through configuration handling for no gain. Each comment keeps its meaning and takes the current identifier. One point is that SamsAsShortPress is only valid for a long press, and selecting it in a box filled for another press type throws. Another is that tier 5 omits PassInput, while any other tierNo, even one outside the usual range, lists every action. Since nothing runs differently, there is no new behaviour to test. I will still search the project for other leftover uses of the old names in comments.